When a license plate is added to a parent, the rule for "this is the same storage unit as an existing plate" is written out twice: once to find the earlier plate whose quantities get merged, and once to remove duplicates. If someone edits one copy and not the other, merging and removal drift apart. The rule should live in one place, with behaviour unchanged.

Right now the method wraps the incoming unit as a LicensePlate, marks EntireSU and reads its SUCode. A lambda then finds the first other plate in parent.LicensePlates with the same non-empty SUCode. If the unit is not entire and both plates have children, the code zips the flattened properties and sub-lines of the two first children and adds the earlier SelectedQty onto the new one. The same predicate is then written out again inline for RemoveAll, before the plate is appended if it is missing. The two copies are identical today, but nothing keeps them that way.

I'll pull the predicate into a local function that captures plate and code, and pass it as a method group to both FirstOrDefault and RemoveAll. A Func variable looks like the obvious alternative, but FirstOrDefault takes a Func and RemoveAll probably takes a Predicate on a List, so one delegate variable would not fit both calls. A method group converts to either. Behaviour must not change. An empty or null code still matches nothing, so nothing is merged or removed, and the plate itself is never matched. A test should pin down that a duplicate SUCode still has its quantities summed when the unit is not entire, and that the earlier plate is still dropped. It should also check that plates with an empty code are both kept.